The full-size upload operation keeps the image's service-side ID in a local called `imageId`. That name is easy to confuse with `Operation.ImageID`, the local image key used by the same method when it aborts the queue entry. Rename it so readers can tell the two IDs apart and nobody passes the wrong one to the service.

In `ExecuteCore`, I read `this.ServiceImageID` into a nullable local named `imageId`. I assert on it with the message "imageId == null" and later pass `imageId.Value` to `FileUploadCreateNewState`. A few lines apart, the abort path uses `Operation.ImageID.Value` to drop the entry from `FullSizeQueue`. So one method handles two different identifiers: the local image ID for the queue and the service's ID for the upload. With the local called `imageId`, it reads as if it were `Operation.ImageID`, and a later edit could easily swap them. That is the only problem I'm fixing.

I'll rename the local to `serviceImageId` so it matches its source property. I'll also update the assertion text so the logged message names the right thing. Behavior stays the same: the null check still aborts the queue entry and returns `OperationResult.Success`, and the service call still gets the same value. I'm leaving `Operation.ImageID` alone because it is the queue key. Any tests that match on the exact assertion message would need the new text. I should check whether any tests or log filters rely on it.